Code that refers to the report file formats spells the values inconsistently: Csv, CSV, Html, HTML, htm, Json and JSON all appear. Not all of these can name real members, and the writers are looked up by the format's name. Every reference should use one lowercase spelling (csv, html, json) so the export format parameter, the report configs and the writer lookup agree.

ReportWriterFactory resolves writers by the format's enum name, using reportFileFormat.X.ToString() as the key. CreateCsvAsync calls CreateInstance, while the HTML and JSON methods call GetInstance. Other places spell the same values differently. HtmlReportConfig passes htm, the export switch uses CSV, HTML and JSON, and JsonReportConfig and the schema default use Json and Csv. These names cannot all match one enum. Because the string key comes from ToString(), the spelling also decides which registered writer a lookup finds. I will settle on the lowercase members csv, html and json, which probably also read naturally as the export format parameter value and its default.

In the factory I only change the member names. CSV still gets a fresh instance and the others still use GetInstance, and each writer is still initialized on the stream before it is returned. Next I need to check that the writers are registered under the same lowercase keys, since a mismatch would only show up at runtime. Tests should check that each Create method returns the right writer and that an export with no format falls back to csv.